Importing a camera settings management file that the admin console itself exported gives wrong logins. The user name and password columns do not decrypt properly, so re-imported cameras lose the credentials they were saved with. Importing the file should restore the same user names and passwords that SaveCameraList wrote.

The loader here decrypts user-name columns with FILE_USER_KEY_TYPE = 4 and password columns with FILE_PASSWORD_KEY_TYPE = 3. The comments on both claim this matches SaveCameraList. By the account in the task, though, SaveCameraList does the opposite. It encrypts the user-name columns (15 UserName, 214 User01Name … 265 User18Name, 278 MQTTUser) with key type 3. It encrypts the password columns (16 Password, 215 User01Password … 266 User18Password, 279 MQTTPassword) with key type 4. The two constants are swapped, so every login read back from a saved list decodes with the wrong key. The fix is to change the values to user 3 and password 4 and rewrite the comments to name the columns. I won't touch each decode call site, because they all go through these constants.

A test should take a manually added camera and write its row with the user name hashed by AESCryptographyManager(3) and the password by (4), the way the save side does. It should then run LoadCameraList and check that the login and HTTP port come back unchanged. That test also needs the loader to accept the HttpPort column, which probably requires a matching loader change.